The MPParameters form exposes the current parameters record through a property named `fct`, a name that says nothing about what it holds. It should have a descriptive name so that handlers reading or writing parameter flags are easy to follow and maintain.

The form defines `fct` as a property that casts `MPParameters_ds.cursor()` to `MPParameters`. Handlers across the form's code reach through `form.fct` to read flags such as `UseSpecificMonthBaseCalculation`, `ValidateWorkerInPaycycle` and `EnableMultiSI`, and to write fields like `MaxRoundOff`. In this file, two modified handlers use it: one toggles the visibility of `SpecificMonthBaseCalculationsGrp`, and one toggles `allowEdit` on `PaycycleValidation`. The name hides that this is the current MPParameters record. I'm renaming the property to `MPParametersRecord`, which matches the pattern of the neighbouring `NumberSequenceReference` and `MPSharedParameters` cursor properties. I'm not adding a second alias, because keeping both would leave the unclear name in use.

This is a pure rename, so behaviour must not change. Every `fct` reference in the form's partial files has to move at the same time, including the local in `updateDes` and the handlers for accrual payment, WPS rounding, offboarding checklist and retro settings. A build catches any reference I miss. I still need to search the project for uses of `fct` outside these files. Tests should confirm that the visibility and edit state of these controls still follow the flags exactly as before.